Two behaviours have no regression tests. First, deleting a project from the Open Project dialog should ask for confirmation, show the localized confirm-delete message naming the project, do nothing when the user answers No, and on Yes remove both the project and all its activities from storage. Second, importing a GPX ride with heart-rate data should give the activity a training score based on the minutes spent in each heart-rate zone, and the matching intensity rating. Without tests, either behaviour could break silently, leaving orphaned activities or wrong training scores.

The existing tests drive the module through dialogs using the `Answer` and `AnswerMessage` helpers and check storage with `Stored<T>`. I want the project-deletion path and the import scoring path covered the same way, end to end, not by calling internals directly. For deletion, the Open Project dialog's delete action is the `CustomButton` on `DialogView`. That property is non-public, so I reach it by reflection rather than widen its visibility only for a test. I also read the dialog's private `projects` collection with the existing `Get` helper so I can see what the list holds after the delete.

The deletion test first adds an activity so there is something that could be orphaned. It then closes the project, since the open dialog probably shouldn't delete a project that is still open. It clicks delete twice: once answering No, once answering Yes. Only the Yes click records messages into `said`, so `said` should end up with exactly one entry: `Message.ConfirmDelete` from the `OpenProjectView` localization, formatted with "Alps 2026". That proves the text and the project name come through. After the Yes, the dialog's collection should be empty, and both `Stored<Project>` and `Stored<Activity>` should be empty. That last check is the one that catches a delete that leaves activities behind. I then cancel the dialog so `OpenProject` returns cleanly.

For scoring, I write a synthetic GPX into the test directory: 361 track points 10 seconds apart, which is exactly 60 minutes, all at 150 bpm with a Garmin TrackPointExtension. The longitude moves slightly so the track has real distance. I format with the invariant culture so the decimal separator doesn't depend on the machine. I set `MaximumHeartRate` to 200, which puts the whole hour at 75% of maximum, in a single zone. The import runs through `ActivityImportView` with the file in `FileNames`. The answer fires once `Tracks.Count` is 1, so OK is pressed only after parsing has finished.

The test pins a training score of 180 to six decimal places and an `IntensityRating` of 6. The 180 probably means 3 points per minute in that zone over 60 minutes. Pinning one whole zone avoids edge effects at zone boundaries and the question of how the first and last samples are counted. If either number differs, the zone weighting or the duration rule has changed, and that should be a deliberate change.